Opening the revisions screen on a reference ("étalon") file can crash. This happens when the period for exercise P has not been loaded yet at the point the window title is set. Separately, when no current cycle is selected, turning off listening for "ModifierProg" notifications should remove only that message type and leave any other subscribed types as they are. The screen should open without errors in both cases.

In ValoriserContexteDossierEtalon, when the current file context is a reference file, the code sets EstDossierEtalon and immediately reads ContextePerioBrancheManager.ExerciceP.DtFin to build the window title. The comment says it assumes LoadExecuted_ObtenirPeriode has already set ExerciceP. That ordering evidently doesn't always hold, so ExerciceP can be null and the call throws. Forcing the period load earlier would be a larger change to the loading sequence, and I'm not sure of its side effects. Instead I'll guard on ExerciceP being non-null and skip the title update otherwise. I'll reword the comment to match. Whether the title gets set later, once the period is loaded, still needs a look, probably in the LoadExecuted_ObtenirPeriode path. EstDossierEtalon is still set to true either way.

In the branch where CycleCourantId is cleared, TypesMessageAEcouter is reduced with subtraction of ModifierProg. On a flags value that is only correct if the bit is already set. If it isn't, the subtraction corrupts the other bits. Clearing with AND-NOT (&= ~) removes just that flag and is idempotent. Tests should cover opening a reference file with ExerciceP null (no exception, flag set), and clearing ModifierProg when it is already absent (other flags unchanged).